When the Core object is disabled and re-enabled, it no longer receives player base info updates. A duplicate Core instance being disabled or destroyed also strips the real instance's listeners. After a disable/enable cycle, the active Core should keep receiving player base info. Only the current instance should be able to remove those subscriptions.

Today OnDestroy calls ClearCore and clears Instance only when this is the instance. It then calls UnregisterListener and unregisterPlayerBaseInfoListener unconditionally. OnDisable also unregisters both unconditionally. So a stray duplicate Core that gets disabled or destroyed tears down listeners it doesn't own. Those registrations probably live in shared or static state, which is why this hurts. Separately, after the live instance is disabled nothing re-registers on enable, so player base info updates stop for good.

I'll guard OnDisable with an Instance == this check. Before unregistering, it records in a bool whether m_PlayerBaseInfoListener was non-null. A new OnEnable clears the flag and then re-registers that listener, only when this is the instance and the flag is set. That way a first enable doesn't double-register against whatever registration already happens elsewhere. OnDestroy moves its unregister calls inside the instance check. I'm leaving UnregisterListener without a restore path because I haven't confirmed how it is re-registered. That still needs a look. Tests should cover disable then enable on the instance restoring base-info callbacks, and a disabled or destroyed duplicate leaving the instance's listeners intact.